The check on the number of independent variables in the regression model form depends on short-circuit OrElse. The surrounding code is moving away from these operators. The check should work without them and behave exactly as before, including the error message and the stop.

Right now NextForm_Click rejects nXVars.Text in one condition joined by OrElse. It is rejected if IsIntegerStr fails, or if CInt of the text is below 1 or above Main.max.P. The short-circuit matters because CInt must never run on text that is not numeric. The related helpers in Main, such as IsIntegerStr and ForbiddenDecimalCharacter, are being rewritten to drop AndAlso. This handler probably has to follow the same style. I cannot just swap in a plain Or, because that evaluates every operand and would call CInt on bad input.

So I keep a Boolean flag. It starts as the result of IsIntegerStr. Only when the flag is true do I apply the range test, where a non-short-circuit And is harmless. If the flag ends up false, I show the same PopUpErrorMsg text and exit. A test should cover empty, non-numeric and fractional entries, 0, 1, Main.max.P and Main.max.P + 1. Each one should give the same accept or reject result as the current code, with no exception for non-numeric text.